Screens can't be registered at well-known draw orders. Engine overlays and game screens need shared, named values so that an overlay reliably sits above every game screen and other screens can find the HUD demo. Callers that have no controlling player must currently pass null explicitly.

Right now bxScreenManager.Add takes a bare int drawOrder plus a required PlayerIndex? controllingPlayer. Every caller invents its own magic number, and screens that have no controlling player still have to write null. Nothing says which order puts a screen above everything else, and nothing says where a particular screen such as the HUD demo lives. That makes lookups by draw order fragile. I'll put a Levels class with an Above constant at the namespace level, because it is about engine-wide layering. I'll put a ScreenIndex enum inside bxScreenManager for screens others look up by name, starting with HudDemo = 20.

Above is 100, so it only stays on top while game screens use smaller orders. That is a convention, not an enforced rule. Defaulting controllingPlayer to null keeps the existing call sites compiling. Callers probably still need updating to use the names; that is worth a look. A test should pin that Add with no player behaves like passing null. It should also check that a screen at Levels.Above draws after one at ScreenIndex.HudDemo.